Several test classes check what the game has persisted by calling PlayerPrefs.GetString(DataManager.PrefsKey) and searching the result for JSON fragments such as "adsRemoved":true or the sound and music flags. The service tests, hint tests and play tests each repeat that call, while the menu tests already wrap it in a private helper. All the suites should read saved data through one shared accessor. That way a change to how or where data is saved only has to be reflected in one place. No test should change what it checks.

Today ServiceTests reads the saved blob directly with PlayerPrefs.GetString(DataManager.PrefsKey) in three assertions: one after the remove-ads purchase, and two around toggling SoundButton and MusicButton. HintTests and PlayTests do the same, for unlocked hints, the hint tutorial and lastLevel. MenuTests already has a static Saved property that returns exactly this string, but it is private, so the other classes cannot reuse it. That is the only reason the lookup is copied around.

The smallest fix is to make MenuTests.Saved internal and point every other assertion at it. A separate shared test-helper class would be a tidier home, but it means adding a file and moving a member. The existing property already does the job, and internal visibility is enough because all the tests probably sit in one assembly. I still need to confirm that the test classes compile together. Since Saved is a getter evaluated on each access, every assertion reads PlayerPrefs at the moment it runs, just as the inline calls did. The sound test reads it once after "pause" and again after "quit", so each check still sees fresh data.

The expected substrings stay exactly the same, including the key order such as "soundOn":false,"musicOn":false, so the assertions remain identical. No new test is needed. The existing suites should pass unchanged, which confirms the accessor returns the same JSON as before.